The database tools (XML export/import and the database clean-up) do not respect the document-store settings the program itself uses. The program stores files in Combined mode, as a computer setting, with a file folder under AppDataDir\DocStore. The tools fall back to other defaults. A database exported and imported on a default installation may therefore open without its files. Cleaning up a deleted object may also leave its stored file on disk. The tools should behave as the program does, and this should be proven under the program's default settings and under database mode as chosen on the settings page.

Today the XML round-trip test gives its document store no real settings. TestDocStore puts an empty ISettings from a TestHost into the host, so the store mode is simply unset. The test then checks the result by opening a DocStorePersistence on the target database and reading the bytes straight from there. That only proves the database-backed path. It says nothing about what a user gets on a fresh installation, where the program registers its document-store settings at start as computer settings, with Combined as the default and a file folder under AppDataDir\DocStore. The database-management utilities registered their own definitions with a different default and a different scope, so they probably resolved a different store than the program does. The test never saw it.

The utilities are being aligned to the program's defaults and scope, so the tests have to run against the same settings the program would have. TestDocStore is gaining an optional settings parameter. I'll add a helper that builds settings the way the program does. It composes a LocalUserSettings into the runtime composition, takes the ISettings from it, and registers DocStoreModeSi with Combined as the default and FileBasedDocStorePathSi pointing at a DocStore folder under the test directory, both at Computer scope. When a mode is given, it is set with SetValue, as the settings page does. Otherwise the registered default applies.

The round-trip test becomes a theory with two cases: null, meaning the program's default, and DBBased. Reading from the target's database tables would be wrong in the Combined case, so the check must go through the program's own file access. After the export/import block I open a new TestDocStore on the target database with the same settings and call SaveDataToDisk on the imported LxFile, comparing the bytes with the original content. That requires lifting the file and content variables out of the using block. The write may land asynchronously, and SaveDataToDisk can throw while the file is not there yet, so the read sits in a SpinUntil with a catch that returns false. It keeps the 10000 ms bound the test already uses. I'll also keep the new composition in a local variable, so the finally block disposes it directly instead of casting it back out of the host values.

A second test covers the clean-up path with the program's default settings. It creates a person with a small file, commits, and waits until the store has meta for the DocStoreId. It then uses LxLocalFileHandler's GetFilePathInFileBasedDocStore to find where the file actually lives and asserts that the file exists. That step matters: if the file never landed on disk, the later check that it is gone would prove nothing. The test then deletes the object. It builds a DatabaseMaintenance with a CleanUpDatabase entry for this connection and provider, as the clean-up writes it once the user agrees, and runs it through CreateMaintenanceFile and RunMaintenanceFile as the next start would. Afterwards the meta must be null and the stored file must no longer exist.

A few edge cases need care. LxFileOperator caches its handler for the life of the process. TestDocStore already forgets it on construction and disposal, so opening a second TestDocStore for the target database is fine. The composition swap must always be undone, and both databases dropped, in the finally blocks, whatever the outcome. The new test also disposes the access it used before dropping its database.

What the tests should pin down: files survive export and import into a fresh database under both the default Combined mode and DBBased mode, checked through the program's own file access. Clean-up removes both the store's record and the physical file in the file-based folder.